In the configuration windows built on the shared list-form base class, a user can give an item an ID that another item in the list already has, by creating a new one, copying one, or renaming one. Nothing stops this, so the list can end up in a broken state. For channels, a clash could also queue a history rename that should never happen. The wanted behaviour is that a clashing ID is refused with a clear, translatable message and the list stays exactly as it was. Keeping an item's own ID while editing it must still work.

Today, Nuovo and Copia open the dialog and, on OK, pass the edited object straight to Aggiungi, which calls MyTableColl.Inserisci and selects the new key. Modifica works on a clone. On OK it removes the original from MyTableColl.Tipi by its key, runs CustomHeaderIdCambiato and CustomFooterIdCambiato if the key changed, and then puts the copy in its place. None of these paths asks whether the key the user typed already belongs to another item in Tipi. What the collection then does with a duplicate (throw, overwrite, or keep two) still needs a look. In Modifica the original has already been removed by that point and the ID-change hooks have already fired. So a clash there can probably lose an item, or queue a history rename onto an input that already exists.

The cause is that the key is only known once the dialog closes, and no one compares it against the collection. I'll add one small private helper that all three commands call after ApriDialogo returns OK and before anything is changed. It returns False when Tipi does not contain the key. It also returns False when an original is given and the new key equals that original's key, because an edit that keeps its own ID is not a clash. Otherwise it shows a message box with the form's usual caption and returns True. Nuovo and Copia pass Nothing as the original, since for them any existing holder of the key counts as a clash.

I could validate inside the dialog and keep it open, so the user doesn't lose their typing. But the dialog type F is generic and knows nothing about the collection. Doing it there would mean touching every dialog form. Checking once in the base class covers every window that derives from it with a few lines. The cost is that a refused edit is dropped and the user has to reopen the dialog. I'll say in the Modifica summary that a key another item holds changes nothing. Because the check runs before Tipi.Remove and before the IdCambiato hooks, a refusal leaves both the list and any queued history actions untouched.

On edge cases: key comparison goes through Contains and Equals, so case handling depends on K and on how the collection is keyed. I won't change that here. Renaming an item to its own current key is let through by the orig check. In Modifica, a key that matches orig is excluded before it can count as a clash, so the original's own slot is never reported.

The message text needs to be a protected field next to mSalvare and the others, with the Italian default "Esiste già un altro elemento con questo ID.". It should be loaded in the same language block through Lang.CercaVoce with the entry name "IdEsistente". Whether the language files carry that entry for other languages still needs a look. Derived forms that override Modifica will probably not get the check.

The channel test should pin down both halves. Seed a second channel T9, then rename T1 to T2 and check that the existing history-rename prompt appears and one GestioneDB row is queued. Then try to rename T2 to T9. Check that the only message is the duplicate-ID one, that the grid still lists T2 and T9, and that after closing the window and declining the apply prompt, GestioneDB still has exactly one row. The query for the first row needs an ORDER BY now that there are two channels.